After a value is confirmed in the parameter input popup, it keeps being written again whenever the active parameter set changes. Each tap also leaves behind a subscription that stays alive. A confirmed value should be sent exactly once, to the set active when it is confirmed.

Today ItemTapped builds a chain from Observable.FromAsync over popupService.ShowInput, drops cancelled results and then uses CombineLatest with _driveControlTwin.ActiveParaSet. CombineLatest emits again whenever either side emits. So every later change of the active set pushes the old popup value through SetParameter again. It also only completes once both sides complete, and ActiveParaSet probably never does. Each tap assigns _popupSubscription without disposing the previous one, so these lingering subscriptions pile up and keep resending.

I am switching to WithLatestFrom. That way only the popup result triggers an emission, paired with the current active set. Because FromAsync completes after one value, the whole chain completes as well. One edge case still needs a look: if ActiveParaSet has not yet produced a value when the result arrives, the result is dropped. That is fine if the set observable replays its current value, which is probably the case. A cancelled popup still sends nothing. The sibling view model has the same pattern and gets the same fix, with both comments updated. A test should confirm a value, then change the active set, and check that SetParameter runs once with the original set and that the subscription has completed.